The aero bubble's settings in the recording editor are still treated as something that might be missing. The resize and move drag paths have to unwrap them with `.Value`, which would throw if they were ever absent. The settings should always have a value, so drag editing works without that risk.

While dragging the aero bubble, the handler builds the next settings from `settings.Value` using a `with` expression. When resizing, it sets `Diameter` to the drag-start `ResolvedDiameter` times `_aeroBubbleDragStart.Reach(point)` divided by `_aeroBubbleDragStartReach`. Otherwise it moves the spot, taking `SpotX` and `SpotY` from `located.SpotAt` at the pointer minus `_aeroBubbleDragOffset`. The `.Value` means `settings` is a nullable value here, even though both branches assume it is always present.

I'm changing the settings source elsewhere so it always yields settings, probably falling back to defaults when none are stored. That lets this handler use `settings` directly instead of unwrapping. I'd rather not add a null guard here, because that would leave every consumer responsible for the same check. The resize math, which scales from the original size rather than compounding, and the normalization check that only applies changes that survive stay as they are. Other places that unwrap or null-check these settings still need a look. A test should confirm that resizing and moving work when no bubble settings were explicitly configured, and that repeated resize updates scale from the drag-start diameter.